Several test classes each carry their own copy of the same helpers: finding the cell of a tile by type, collecting a grid's artifacts until the level rises, and hopping off the board's left edge to die. The copies have already drifted apart in how they behave. Tests should share one dependable version of each in the common test base.

Today the base test class has helpers such as HopTo, CollectAnArtifact and Board, but the higher-level steps live in the test classes. One class has a private CollectTheGridsArtifacts that tries at most three times, waits 2 seconds and asserts the level rose by one. A CharacterGameTest base has another version that loops with no bound, uses 0.3 waits and asserts nothing. That base also has a CellOf built on First, while another class has TileOf built on Single. The three lines that hop to a left-edge cell and then run "left" are repeated in at least three places. I move the stricter versions into the base class as protected helpers. CellOf uses Single, so a board holding two tiles of the same type fails loudly instead of quietly picking one. CollectTheGridsArtifacts keeps its 3-attempt cap and its level assertion, so a stuck run fails instead of hanging.

With that done, CharacterGameTest is no longer needed. CharacterTests and HintTests can derive from GameTest directly, and HeroSkin becomes private to CharacterTests. Its callers then pick up the bounded 0.5/2-second timing, so I need to check that the character tests still pass with it. The fall-death tests should call HopOffTheBoard.